Reading a material's user data gives a different wrapper object each time it is read through a different managed Material object, even when both refer to the same native material. Anything attached to or compared against that wrapper is therefore not shared. For the same underlying material, the user data should come back as one shared wrapper instance for as long as that wrapper is still alive and not disposed.

Today the UserData getter on Material checks its cached userData field. When the field is null, it builds a fresh MaterialUserData from Material_GetUserData(Handle) with autoDestroy false. That cache lives on the Material wrapper alone, so two Material wrappers for one native material each make their own MaterialUserData. Identity is lost across them.

I want a process-wide lookup inside MaterialUserData that is keyed by the native material. Sameness has to be decided by Material_Compare returning 0, not by comparing IntPtr values. That rules out a Dictionary keyed on the handle, so I keep a list of handle/wrapper pairs and scan it linearly. The wrappers are held through WeakReference so the table keeps nothing alive. On each lookup I drop entries whose target is gone or already disposed; this relies on the disposed flag that the wrapper template probably exposes, which still needs a look. The whole lookup runs under a lock on the list.

Creation and the write to item.userData are passed in as delegates, so the Material getter still owns its field and how the native user data is fetched. The key stored is the handle of the Material first read from. Whether that pointer stays valid for Material_Compare after that Material goes away still needs checking.

A test should read UserData through two Material wrappers of one native material and get the same instance. Two different materials should give distinct instances. After the shared wrapper is disposed, a fresh one should be made.